The `mimeClassCount` field in the AppDataContract message definitions is declared as a double-precision floating-point value, but it holds a count. Consumers that serialize or parse this field see fractional or floating-point representations, and they lose exact integer semantics. The field should be treated as a whole-number count, consistent with the other counter fields in the same message.

In this message, field tag 143819 (`mimeClassCount`) is defined in two places with the same primitive type. One is the switch that returns an `XmlManagedMsg.Fdef` for a field id. The other is the flat array of field definitions. Both currently say `PrimitiveType.Double`. Its neighbours, `dataWritten` and `jobId`, use `Long`, and `addedFiles`, `modifiedFiles` and `deletedFolders` use `Int`. A count of MIME classes belongs with those, not with `playbackTimeSecs`, which is the genuine `Float`. I'm choosing `Long` over `Int` to match the wider counters like `dataWritten`, so a large value can't overflow. The tag number, name and the two boolean flags stay as they are. Only the type moves.

Both definitions have to change together. If the lookup by id and the array listing disagreed, parsing and enumeration would treat the same field differently. This file is the only code that changes. Still, any backing property or accessor for `mimeClassCount` typed as double elsewhere probably needs a look so it agrees with the new `Long`. Values already stored in floating-point text, such as "3.0", may no longer parse as a long, so I should check that. A test should confirm two things. First, resolving tag 143819 through the switch and through the array both yield `Long`. Second, an integer value round-trips through serialization without a decimal point.